On the guild war battle screen, the fight-start handler can run its start sequence twice if it is re-entered before the game has switched into the guild cinematic state. This can repeat the sound, the hiding and the state change. The start sequence should run only once per press.

Right now the handler's only guard is that GameLogic.Instance.State is not yet eState.guildcinematic. That holds for the whole stretch between entering the block and the ChangeState call. During that stretch the code plays the button sound, turns off the battle cards' info, hides go_guildInfo and runs other setup. If anything in that stretch, or in ChangeState before the state is committed, calls back into this handler, the check still passes and the sequence starts again. The state check alone cannot cover this, because the state has not changed yet.

I will add a private fightStarting field to the screen. The guard also requires it to be false. I set it to true on entry to the block and back to false just after ChangeState. From that point the guildcinematic state check blocks repeat taps, as the comment describes. I would rather not move ChangeState earlier, because that would change the order in which the cards and info panel get hidden relative to the state switch. A test should trigger the handler again from inside the start sequence and check that the sound, ChangeState and the btn_speedUp activation each happen only once.